After Initialize() runs, most readings go back to their "no data" value, but LoResMaxSpeed, HiResMaxSpeed, HiResFuelUsed, DrvPctTorque, DPFSootPercent and DPFAshPercent keep whatever they held before. After a reset, stale values from a previous vehicle or session can show up as if they were current. Every reading should start from the same unset state after a reset.

Initialize() resets the fault lists and freeze frames and sets most readings to their sentinel: -1 for numeric values, "NA" for strings and NA for the enum states. The summary comment openly lists six properties it skips: LoResMaxSpeed, HiResMaxSpeed, HiResFuelUsed, DrvPctTorque, DPFSootPercent and DPFAshPercent. They hold their last value across a reset, so a consumer cannot tell a fresh value from a leftover one. Nearby properties like Speed, NormalFuelUsed, PctTorque and DPFIntakePressureLoRes are already set to -1. That makes the skipped six look like an oversight, not a design choice.

The simplest fix is to set each of the six to -1 inside Initialize(), next to its related property, so the block stays grouped the way it is now. I'm not adding a separate reset path, because Initialize() is already the one place that defines the reset state. I also need to rewrite the summary comment, which currently says these properties are not reset. These look numeric like their neighbours, but I should check that their declared types accept -1. I should also check whether any caller counted on these values surviving a reset, for example as a running maximum. A test should fill all six with real values, call Initialize(), and assert that each one reads -1.